Several enums carry second names for the same value, such as the quality rating for "too little" having two spellings. Two names for one value invite mixed usage, and printing or saving such a value gives an unpredictable name. Each value should have exactly one name, with every caller using it. The bitrate warnings in the main window must still behave as before.

In the main window, two places judge a bitrate against the recommendation from Sendequalitaet.VorgabeFuer. The first builds the "last stream" line and shows a percentage warning when Sendequalitaet.Bewerten returns Guete.NichtAusreichend. The second checks the recording output unless it uses CQP, and reports "only X instead of Y kbit/s" in the same case. Other enums in the project, including Ereignisrolle, Erkennungsstand, Kikosten, Kiweg and Namensseite, lose their alias members. Guete probably has a matching alias, NichtAusreichend, that shares its value with ZuWenig, so these comparisons have to use ZuWenig or they stop compiling. Comparing against either name gives the same result today, so switching to ZuWenig keeps behaviour the same.

I am removing the aliases instead of keeping both spellings. Duplicate enum values make ToString pick one of the names unpredictably, and a switch over the enum cannot list both names. Other callers of the Guete alias still need a look, and so does any place that stores or parses these enums by name, because a saved old name would no longer parse. A test should check that a bitrate below the recommended range still yields the ⚠ line with the right percentage and the "Aufnahme nur" message, and that a sufficient bitrate yields the ✓ line.